The footer show and hide animation code wraps `aAnimLength` in explicit `(double)` casts on every call to `CasioAnimUtils.AddAnimation`. The casts are noise and make the calls harder to read. I want them gone, with the timing and easing of both footer animations left exactly as they are.

Both footer animation methods build `mFooterAnimations` and pass `aAnimLength` twice to `CasioAnimUtils.AddAnimation`, each time with a `(double)` cast. The show path animates from 0 to 1 with `Easing.CubicOut`, and the hide path from 1 to 0 with `Easing.CubicIn`. The same `aAnimLength` then goes to `StartAnimation` with no cast, so the value already works without one. Probably it is either a double or a numeric type that C# widens to double implicitly. The casts therefore change nothing.

I'll drop the casts and touch nothing else. The 0/1 values, the easing functions, the `StartAnimation` call and the completion callback that clears `mFooterAnimationName` all stay the same. Before removing them I still need to check the declared type of `aAnimLength` and the parameter types of `AddAnimation`. Removing a cast should not pick a different overload or turn double arithmetic into integer arithmetic. If `AddAnimation` has an overload that takes integers, the cast may be what selects the double version. A test should pin down that both footer animations keep their duration, direction and easing, and that `mFooterAnimationName` is still cleared when each one finishes.